The inline comments on the three calls that build an event object for the incoming event buffer do not match what the arguments mean. They use labels like "Systolic", "Status code (tld7.8)" and "number of threat ups". In the two fallback paths for unstructured messages, the labels are also shifted by one position, so the DNS name looks like it fills an "IP" slot. Anyone reading or changing these calls can easily put a value in the wrong field. The comments should name each argument correctly, and the stored values should stay exactly as they are now.

There are three places where a received syslog message becomes a DefinitionEventMessageList.EventMessageObject that is passed to storeEventInIncomingEventBuffer. The first handles a parsed RFC5424 message and passes timeStamp, facility, severity, the flag 1, hostName, appName, procId and msgId, then an empty string, msgMsg and the four meta values. The other two handle a message that cannot be parsed, or one kept whole for backward compatibility. They pass DateTime.UtcNow, facility, severity, the flag 0, the result of returnDNSNameFromIP(ipEndpoint), three placeholders, an empty string, then stringMsg. Every call ends with empty strings and zeros, TLPPProperties.TLPPId, an expiry of DateTime.UtcNow.AddMonths(12), and then "", "", 0.

The values are in the right places. The comments are what is wrong. In the RFC5424 call, procId is labelled "Systolic", and the empty string before the log message is called a "Message 5424 timestamp". The trailing string and numeric slots carry labels such as "Status code (tld7.8)", "Category name lua file", "number of threat ups", "processing time", "inserted by" and "processed by". The unstructured calls are worse. The DNS name is labelled "IP" and everything after it is named one slot late, so "Host", "Application", "Systolic" and "Message ID" sit over the wrong arguments, and the slot just before stringMsg has no label for what it really is. A reader would reasonably think a field is missing or that the host name goes to the wrong column.

I will check each position against the EventMessageObject constructor before relabelling. By that check, the slots after the RFC5424 flag should read Host, Application, Process ID, Message ID and User. Those are followed by the log message and the four modified-RFC5424 meta fields, then URL, Firewall event, Firewall source IP, Firewall source port, Firewall protocol, Firewall destination IP and Firewall destination port. The bare 0 just before TLPPProperties.TLPPId also gets a label, since it is the destination port. The final "", "", 0 I leave unlabelled, as they are today.

I am deliberately touching only the comments, even where a value looks odd. In the first fallback call the three placeholders are "-" and the slot before stringMsg is "". In the last call all four are "". Once relabelled, that means Message ID is "-" in one path and "" in the other, while User is "" in both. That inconsistency already exists and may affect stored data or downstream filters. Changing it would alter behaviour, and this task is only about making the calls readable. I could switch to named arguments, but that would depend on the constructor's parameter names, which I would need to confirm. A comment fix is the smaller step.

Because the value at each position does not change, the argument count and types stay the same. The compiler gives no help here: a misplaced comment compiles just as happily as a correct one. So I will count positions against the constructor carefully in all three calls. The labels for the RFC5424 path and the two fallback paths must agree, since they describe the same parameters. The other call sites that build this object probably carry similar stale labels and still need a look, but nothing outside this file has to change for this fix.

There is nothing new to test in behaviour, but a test that pins the mapping would back up the comments. For an unparseable message, the stored object should have the resolved DNS name as Host and the raw text as the log message, with the firewall fields at zero. For an RFC5424 message, procId should land in the process ID field and the User field should be empty. Such a test would catch any later shift in argument order that the comments would otherwise hide.